Once an FTSPRControl is disposed, or dropped and collected, the native SPR registration is never released. A later FTSPRControl then gets no events. Disposing or abandoning a control should free the registration so the next control receives callbacks normally.

Today ApiInit hands FtSprApiInit an IUnknown from Marshal.GetIUnknownForObject and never releases it. That reference probably keeps a dropped control alive, so its finalizer never runs ApiUninit. Dispose suppresses the finalizer and has no uninit of its own. ApiUninit also asks for a fresh IUnknown instead of passing the pointer given at init. I keep that pointer in a field and pass it to FtSprApiUninit. I release our reference right after init so the object can be collected. I also override Dispose(bool) to call ApiUninit before base.Dispose. A finalizer that runs after a dispose is still harmless, because ApiUninit checks bApiInitialized first.

The shared test fixture must let a test put a new control in place, so SprFixture.Control can no longer be readonly. The test disposes the fixture's control, then creates a control on another thread and abandons it. It forces a collection and waits for finalizers, builds a fresh control, calls SetVirtualSrv and asserts OnGeneral fires exactly once.